The model-selection and trend-forecast code is hard to follow because many locals have names that say nothing about their role. A set called `a` (and `Sett` elsewhere) tracks model indexes already taken out of the running, `TO`/`TOC` hold the candidate test-share values and their count, `SigmaTrooCalk`/`SigmaTrooCalkLow` are the upper and lower sigma bands, and `by` is the sigma multiplier. I want these locals to read for what they are, with forecasting results and model choice left exactly as they are today. That makes the selection loops easier to review and maintain.

The selection loops in this file follow one pattern. They pull the parameters of a candidate model out of `tempResult`, keep a `HashSet<int>` named `a`, and walk the candidates comparing `mse` and the other accuracy measures. Each time a model is chosen, its index (`MID`) is added to `a`. Later passes skip any candidate where `a.Contains(ii)` holds. The set therefore records indexes that are no longer in play. The name `a` conveys none of that, and it is easy to misread as a loop element, especially because a sibling file uses `a` as its foreach variable next to a set called `Sett` that does the same job. I will call the set `deletedIndexes` in every one of these loops, here and in the other file, so the same idea carries the same name everywhere.

The second loop builds a list of test-share values. It starts at 0.05, steps by 0.1 while the value is `<= 0.25`, and then maps `TrendSesTest` over that list. `TO` and `TOC` are cryptic, and the count is what ends the search through `if (hh > TOC) break;`. I will rename them `TestOtList` and `TestOtCount` so they clearly belong to the `TestOt` lambda parameter. The loop bounds and the floating-point step stay exactly as written. The count is whatever the loop actually produces, and I am not changing how it is computed.

In the trend forecast, each forecast point gets an upper and a lower band: `Fdata[i] + SigmaTrend[DDl]` and `Fdata[i] - SigmaTrend[DDl]`. Both are passed to the `ForecastResults` constructor. `SigmaTrooCalk` and `SigmaTrooCalkLow` have an unclear origin, so I will name them `SigmaTop` and `SigmaLow`. The one thing I must get right is the argument order in the constructor call. Upper still goes before lower, with `NewData` ahead of both and `NewData1` after them, so the swap is purely textual. In the other file, `double by = 3` is the sigma multiplier passed to `ForecastChecker`, and `sigma` says that directly.

I am only renaming, not restructuring these loops. The selection logic is duplicated across several methods and could be pulled into a shared helper, but that is a behavioral refactor with its own risk and belongs in a separate change. I am also leaving the logic of the loops alone. That includes the way `Add(MID)` pairs with `Contains(ii)` and the `Vib`/`hh` counters, even where they deserve a closer look on their own. Mixing readability edits with logic edits would make both harder to check.

Each new name needs checking for collisions in its scope. `deletedIndexes` must not shadow anything in these methods. `TestOtList` and `TestOtCount` must stay distinct from `TestOt` and `TestOtrezok`. `SigmaTop` and `SigmaLow` must not clash with `SigmaTrend` or any `Sigma` parameter. Every use of each old name has to be updated: the declaration, each `Contains` check, each `Add(MID)` or `Add(IndexMax)` in every branch of each loop, and the `hh >` comparisons. A missed one will show up as a compile error, which is the main safety net here.

Since behavior should not move at all, the test should pin outputs rather than names. For a fixed input series and fixed parameters, the selected model and its `mse`, `amape`, `mad` and `tochAv` should be identical before and after the change. So should the full `ForecastResults`, with particular attention to the upper and lower band lists staying in their positions. A regression test that snapshots these values for a couple of representative series would cover it.